In the advertisement code, several names are misspelled or unclear. The local in the factory that picks an ad platform is called "ce", callback fields say "Competed" instead of "Completed", and a helper says "Reult" instead of "Result". These should read correctly so the code is easier to follow and search, with no change in behaviour.

The static Instance factory switches on AdvertisersPlatform.Name. It fills a local named ce, which only the self case sets, through SelfAdvertisement.GetInstance(), and then returns it. The name ce says nothing about what it holds, so I rename it to ad, since the method returns an Advertisement. The other cases stay empty and still return null. Beside it I fix the spelling of related names: m_onOfferAdRewardCompeted in AdvertisementManager, onVideoPlayCompeted in the platform class and in AdvertisementProxy, and CallActivityReultFunction in AdvertisementProxy.

These are pure renames of private or file-local members. Each one needs every use updated in the same pass or the build breaks. I still need to search the project for any other reference to CallActivityReultFunction or the old field names, including reflection or string lookups, though as private statics those are unlikely. The method and message names passed to the native side, such as "playVideoAds" and "getNativeLoaded", must keep their spelling. No new test is needed. A clean compile plus the existing ad flows behaving the same is enough, and Instance(self) should still return the SelfAdvertisement singleton.